Two loops that count animal groups in an ideal happiness state use the unclear loop variable name `alvar`. This makes the counting logic harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same.

Two loops iterate over `animalState.GetGroups()` with a loop variable named `alvar`. The first counts every group whose `GetCurrentHappinessState()` equals `AnimalNeed.State.Ideal`. The second counts only groups whose `type` is `AnimalType.Bear` and that are also in the ideal state. The name `alvar` says nothing about what the variable holds, and it is unclear where it came from. Each element is an `AnimalGroup`, so `animalGroup` is the natural name. It also matches the explicit type in the second loop.

This is a rename only. I keep `var` in the first loop and the explicit `AnimalGroup` in the second rather than making them uniform, so the change stays minimal. Each variable is scoped to its own `foreach`, so nothing outside the loops refers to it and no other file needs updating. A short global search for other `alvar` uses in this file is still worth doing. Nothing new needs testing: the counts of happy animals and ideal bears should come out unchanged. Any existing tests that cover those counts should pass as before.